The pizza, pasta and breakfast kitchen tests each check the same case: a customer who orders two of one drink is handed one of them. Each test rewrites that customer's order and checks the result in its own copied block of code. The duplication should go, so that the three tests read alike and any fix to the setup or the check only has to be made once.

Today each of the three kitchen tests digs into LevelHandler.instance.levelDetails at the zero-based level index, takes that level's CustomerDetails, sets noOfItems to 2 and itemID to a pair of the same id. After the drag it reads CustomerHandler.instance.customerDetails and asserts four things: ItemID holds one copy of the item, NumberOfItemOrdered is 1, BillAmount equals the drink's price, and IsServed is false. Only the level, the customer index, the item id and the price differ between the three tests. So I'm putting two protected static helpers in the shared GameTest base class, one for the setup and one for the check, next to the existing order assertions there.

The setup helper takes the one-based level number, because OnClickLevel already uses that form in these tests, and it subtracts one to index levelDetails. Passing 10 for breakfast has to resolve to index 9. The price stays a parameter because the tests read it off the dragged object's ProductDetails. The helpers use Xunit.Assert fully qualified, matching the rest of the base class. The three tests must still behave exactly as before.